The dashboard alert-report widget and the getreporttotal action still read their report list from tsysReportpages. That table stores the query name and the title together for each page entry. Reports are now registered once in tsysreports, with their title, and placed on dashboard pages through tsysHomepage. Dashboard pages built in that layout show no reports, and their counts stay empty. The widget and its test should work against the tsysreports/tsysHomepage layout.

Today WidgetActions.Reports selects HomepageQuery, Homepagetitle, Priority and Showcolor from tsysReportpages for a PageID, ordered by Priority and Sortorder. The title now lives in tsysreports, keyed by Reportquery, and the page placement lives in tsysHomepage. I will join tsysHomepage to tsysreports on Reportquery and filter and order by the tsysHomepage columns. I will alias the result columns back to HomepageQuery and Homepagetitle so that DashBoard.aspx and the getreporttotal JSON building probably need no changes. I should still check every consumer of that DataTable. The inner join drops any placement whose report has no tsysreports row. That seems right, because such a row would have no title. I will also update the doc comment on WidgetActions.

The test seeds its data the old way and has to change. It will insert both reports, web50alertq9 and web50noviewq9, into tsysreports with their titles in one multi-row insert. It will then place each on the "Alerts q9" page through tsysHomepage with priorities 1 and 3, Sortorder 0 and Showcolor 1. The existing assertions on the selected page and on the counts should then pin the behaviour: the working view gives a real total, and the broken view, which the test probably never creates, gives -1. Each report should appear exactly once, titled from tsysreports.